The byte-to-label parsing code that builds `LabInfoSP600` (and a sibling label parser with the same pattern) has casts when it combines bytes into 16-bit fields. They add nothing and clutter the code. The parsing should read cleanly with exactly the same decoded values.

Today each 16-bit field (`Seq_Sn`, `IntLen`, `DecLen`) is built by assigning the high byte, shifting it left by 8 with `<<=`, and then adding the low byte with `+=` after casting it to `ushort`. The fields are probably `ushort`. In C#, a compound assignment like `+=` already converts the result back to the field's type, and a `byte` converts implicitly to `ushort`. So the explicit cast on the low byte is redundant and is probably what a redundant-cast analyzer would flag. Dropping it leaves the byte order, the shift and the result unchanged for every input. That includes low bytes of 0 and 255, since the low byte only fills bits the shift has cleared.

I am not switching to a single combined expression. That would need an explicit outer cast and would change the shape of the code for no gain. The other parser repeats the same pattern for `IntLen` and `DecLen`, so it gets the same edit. The remaining label parsers still need a look for the same pattern. A test should feed known eight-byte buffers and check that the decoded fields come out little-endian, including edge values like 0x00FF and 0xFF00.